The test harness's Game helper can open a level and find its root object, but nothing more. A test that wants to play a level through still has to hand-build scene objects such as item buttons and serving triggers, wire them to the level's plot, walk the item pop-up, drag the item to a trigger, and then dig through the UI to see which result message shows. The same setup gets repeated across tests. The helper should also let a test pick up and serve items, read the result overlay, and check whether an achievement is unlocked, all in a line or two.

Today the static Game class has a helper that runs the host for half a second and returns GameObject.Find("level" + n), plus whatever else sits above that. There is no way to reach a level's plot object or to drive the item and serving flow. Every test that plays a level therefore duplicates the lookup through "Scroll View", the creation of objects under "Content", and the wiring of a public "plot" field. I want small composable helpers. Plot() resolves the plot as the sibling named "plot" under the Scroll View's parent. Place<T>() creates a named object through Scene.Make under Content, gives it a Button, adds the script, and sets its plot field by reflection only when the type has one, hence GetField("plot")?. An optional wire callback fills in level-specific fields, and a Host.Frame() afterwards lets Start run.

I build Pick on top of Place, using a uiLimitItem with itemName set. It taps the button, waits, and taps "itemMask". It then returns the child of the newest slot in itemControl.itemList, indexed by itemNum - 1, so it assumes the item count has just gone up by one. Serve places an endTrigger named after the mount it stands for, since the game probably keys behaviour on that name, adds the item and score to strList/intList, and drops the picked item on it. I prefer reflection over a per-type switch because it keeps Place generic for any component with a plot.

Result() reports -1 when overLayer is inactive. Otherwise it looks under the child named for init.language and returns the index of the first active child among the first three (0 success, 1 failure, 2 time-out), or -1 if none is active. Achieved reads the achievementString PlayerPrefs character at the given id. It will throw if the string is shorter, which is acceptable in a test. Scene setup per level, such as Level2 seeding plot2's itemNameList, is handled alongside. Tests should check that serving the right item yields result 0 and unlocks the expected achievement.